In the communication-assistant view for pregnancy-cycle clients, the 怀孕天数 (days pregnant) and 怀孕周期 (weeks pregnant) columns are wrong. They shrink as time passes and soon turn negative, when they should grow each day from the pregnancy days recorded when the order was taken. Customer-service staff rely on these columns to decide what to discuss with each expectant mother, so the numbers must show how far along she is today. The same two columns in the other pregnancy-cycle query need the same fix.

Today GetData_CommunicationAssistantClientPregnancyCycle computes both columns as DATEDIFF from GETDATE() to dateadd(day, Hct_PregnantDay, isnull(Hct_SingleDatetime, Hct_CreateDatetime)). That measures the time remaining until the order date plus the recorded pregnant days, which is a date with no clear meaning. Hct_PregnantDay is the number of days pregnant on the order date (Hct_SingleDatetime, or Hct_CreateDatetime when that is null). So the pregnancy start should be that date minus Hct_PregnantDay, and the current value is the span from that start to now. The current expression adds instead of subtracting and puts its arguments in reversed order. As a result the value drops by one each day.

I will anchor on dateadd(day, -Hct_PregnantDay, base date) and make it the first argument of DATEDIFF, with GETDATE() second, for both day and week. I prefer this to negating the old expression, because the intent stays readable: start date, then today. The same concatenated SELECT exists in another BLL query and must get the identical edit, or the two screens will disagree. The isnull fallback to Hct_CreateDatetime and the filters Hct_BirthdayType = 1 and Hct_BabyBirthday >= GETDATE() stay as they are.

For edge cases, a null Hct_PregnantDay still yields null in both columns. DATEDIFF(week, …) counts week boundaries crossed rather than floor(days/7), so the week value can differ by one from days/7. I am leaving that as is. A test should set a base date and Hct_PregnantDay, then check that days pregnant equals Hct_PregnantDay plus the days elapsed since the base date. It should also check the value is positive and rises by one each day.